The tutorial finger's tracing speed is wrong. Long segments finish almost instantly, short ones crawl, and a repeated point divides by zero. Once play starts, a move already in progress keeps going even though the finger is hidden. The finger should trace at a steady speed and stop completely when play begins.

Inside MoveFinger, each segment's LeanTween.move duration is computed as 0.005f divided by Vector2.Distance(pre.Value, pos). That makes the duration inversely proportional to distance, so long strokes get tiny durations and short ones get long ones. When pre.Value equals pos, it divides by zero and produces an infinite duration. The intent is constant speed, so the duration should scale with distance. I'll use distance times 0.5f. A repeated point then naturally gets zero duration, and the onComplete chain should still advance. I'll update the comment to match.

IGimmick.Start hides the children and calls StopAllCoroutines. That ends the coroutine, but a tween it already launched is owned by LeanTween, not by the coroutine, so it keeps moving the object and its onComplete still fires. Cancelling the tweens on gameObject there stops both. A test should check that segment duration grows with distance, that identical points don't stall the chain, and that no tween remains or completes after Start.